Some handlers in the case-management form hold values in single-use local variables. The 立案 button, the case-delete path and the edit path each save a permission result (`s`, `rs1`) only to test it on the next line. A `remark` variable exists only to put an empty string into the 票据编号 column. These temporaries add noise without meaning. The handlers should read more directly, and their behavior, messages and checks must stay the same.

In Button立案_Click, `SysConfigInfo.CanCreate()` is stored in `s` and then tested as `!s`. Two other handlers first get `cid` from GetSelectedCaseID, return if it is below zero, and then store `SysConfigInfo.CanEdit(cid)` in `rs1` before testing `!rs1`. None of these locals is used again after its `if`, so I can put the call straight into the condition. The call still runs once, at the same point, with the same argument. The error message boxes and their texts do not change. I keep the cid guard where it is, so CanEdit is never called with a negative id.

In the grid-filling loop, `remark` is set to "" and assigned to `dgvEnf.Rows[k].Cells["票据编号"].Value` right away. The comment above that line already says the column is always empty, so assigning the literal directly is clearer and the comment stays true. I could delete the comment too, but it explains intent, so I leave it. No other file depends on these locals. Because behavior is unchanged, checking by hand is enough: a user without rights still sees each message, and 票据编号 still comes out blank.